The rule for quoting an event value as a VHDL literal (single quotes for a single bit, double quotes for a multi-bit vector) is written out inline twice: once in the event list display and once in the generated stimulus code. The two copies can drift apart. I want one shared definition of that rule, so that the list and the generated VHDL always format values the same way.

Right now `WriteEvents` builds each list entry as `signal <= value after t ns,` for every value. The stimulus generator near the `STIMULUS` label builds the same waveform elements. Both use an identical inline ternary: if `ev.values[i].Length > 1` the value is wrapped in double quotes, otherwise in single quotes. The duplication is the only problem. If someone ever changes the rule in one place, for example for a different literal form, the display and the emitted code will disagree without anyone noticing.

I'm pulling the ternary into a small private static helper, `VhdlValue`, with a doc comment stating the bit-versus-vector convention. Both loops will call it. The condition stays exactly `Length > 1`, so a one-character value still becomes `'x'` and longer ones become `"..."`. An empty string also falls into the single-quote branch, as it does now. The surrounding concatenation, the trailing-comma trimming and the terminating `;` stay untouched. Behaviour should be identical, so a test should check that a one-bit and a multi-bit event format the same way in both the list text and the generated stimulus line.